Reading the Dravinix integration voltage must work on every firmware from 5.10 onward, including later major versions such as 6.00. Those devices should use the newer flow: no data-settings request, reply read from 0x13D. Otherwise newer lamps probably take the older path and show a wrong or missing voltage.

The current tests cover firmware 5.10, where clicking getDravinixIntegrationVoltageButton writes "start 316 values 4" and shows the voltage as 203 × 1.132 formatted "000.0 V". Nothing checks a version with a higher major number. I suspect the firmware gate compares major and minor separately, for example a minor-version test that 6.00 fails, or matches 5.x only. Then 6.00 would fall back to the pre-5.10 path and send the data-settings request ("start 38 …"). I need to check the comparison in the main form and make it treat the version as one ordered value, so that any version at or above 5.10 takes the new path.

To lock this in, I am adding a MainFormHarness case with version reply "102 0x0600". It selects lamp id 4, clicks the button, and asserts two things: no write starts with "start 38 ", and the textbox shows the same formatted voltage as the 5.10 case. I leave the lower-bound cases as they are, so 5.10 itself keeps its existing coverage.